The shared-link adapter's names don't match what it holds. Its backing list and filtered view are named as if they held shared files, and the image-download handler is named after a file adapter it has nothing to do with. Other adapters have the same handler-name problem, and two view holders have a misspelled checkbox handler. This makes the code misleading to read and search. Please make the names describe what they actually are: shared links, and handlers named after the source that raises the event. Behaviour must not change at all.

The adapter keeps two lists of SharedLink. _sharedFiles is the caller's list, taken as-is with no copy. _filteredSharedFile is either that same list object when no filter is set, or a filtered copy built in Filter. Everything reads through them: ItemCount, GetItemId, binding, AddItem, RemoveItem, SetSharedLinks, ClearSharedLinks and the image-downloaded handler. The element type is SharedLink, the public methods already say "SharedLinks", and yet the fields say "files". The singular "SharedFile" on the filtered field is inconsistent even with its sibling. I'm renaming them to _sharedLinks and _filteredSharedLinks, and fixing the XML comment that refers to the backing list by name.

The image handler is called FileItemAdapter_OnImageDownloaded. That follows the "Source_Event" convention but names the wrong source. The event comes from ImageCache, so ImageCache_OnImageDownloaded is the accurate name. It also matches how SharedLink_OnSharedFileLinkUnshared and ConfirmDialog_OnOptionSelected are already named in this class. The same copied name sits in several sibling adapters: the shared-file adapter, the friends adapter, and two poster/tag adapters. Renaming it everywhere keeps the convention uniform and stops a grep for FileItemAdapter from landing in unrelated classes. While touching the view holders, I'm also correcting the misspelled SelectTrasnsfer_CheckedChange. In the upload holder it becomes SelectUpload_CheckedChange, matching its SelectUpload control. In the transfer holder it becomes SelectTransfer_CheckedChange.

The risk in renaming an event handler is an event pair that no longer lines up. If a += uses the new name and a matching -= keeps the old one, or the reverse, the compiler catches a missing method, so the build only succeeds once every reference is changed. Here the handler is subscribed in the constructor, re-subscribed with a -=/+= pair when the confirm dialog is set, and unsubscribed in UnbindExternalEvents. All of those must change together so the de-duplication still works and unbinding still detaches the same delegate.

The transfer holder is the sharper case. It unhooks the CheckedChange handler before setting Checked while binding and re-attaches it afterwards. Both sides of that must use the same new name, or recycled holders would start firing selection events during bind. The handlers are private, so nothing outside each class can reference them. The field renames are private too, and GetSharedLinks still returns the same list object.

I'm deliberately not restructuring anything. For example, I'm leaving alone the aliasing where the filtered field points at the backing list when unfiltered. That aliasing is why ClearSharedLinks clearing both is harmless and why AddItem re-runs Filter(_lastFilter). Changing it would be a behaviour change hiding inside a rename. The constructor parameter and the SetSharedLinks argument are still called sharedFiles, and the loop variable in the image handler is still sharedFile. Those are local and could follow later. I'm also not touching the SharedLink.OnSharedFileLinkUnshared event name, since it belongs to the model and its subscribers may live elsewhere. That needs a separate look.

Verification is mostly the compiler: the build must succeed with no leftover references to the old names in any of the touched adapters. Behaviourally, a test should cover the shared-link adapter. An unfiltered adapter reports ItemCount equal to the source list. Filtering by a lowercase substring narrows it, clearing the filter restores it, and adding a duplicate-Id link doesn't increase the count. For the image handler, after Unbind a raised download should not touch the adapter, and a download matching a row's ScreenshotLocation should still refresh that row. In the transfer holder, binding a recycled holder must not raise OnItemSelected.